When the client reconnects to the game server after the old link dropped partway through a packet, the new connection is broken. The leftover partial-packet position from the old link carries over, so receiving on the new link starts at the wrong offset and can throw. Replies such as the bag list never arrive. A fresh game-server link should read the new server's stream from the start, so reconnecting works no matter how the last link ended.

In NetSocket, ConnectGameServer resets activeCloseGS but leaves mGameNowPos alone. ConnectGSCallBack then calls BeginReceive with mGameNowPos as the offset and the full mGameDataBuf.Length as the count. The comment there already admits that this length is valid only while mGameNowPos is 0, and that a leftover partial packet from an earlier link would make it throw. Even if it did not throw, those stale bytes would be glued onto the new stream and would corrupt the framing. I could clamp the count in the callback to mGameDataBuf.Length minus mGameNowPos, but that would only avoid the exception and keep the stale bytes. The real fault is that a new link inherits buffer state from the old one. So I reset mGameNowPos to 0 in ConnectGameServer, next to the activeCloseGS reset and before the connect starts, and I reword the callback comment so it says why the full length is now fine.

The test should set mGameNowPos to a nonzero value, 10, through reflection to stand in for the old link's partial packet. It then connects to a loopback TcpListener and has the accepted socket send a correctly framed bag-list reply: an MSGHead with the head length plus the body size, the magic number and Client_Reslut_BagList, followed by an NGAckBagList holding 3 of item 50001. It pumps socket.Run for a bounded number of tries until PlayerBagProxy reports a count of 3. That shows the packet was parsed from offset zero on the new link.